The Java export turns STRING, JDEDATE and CHAR input values into quoted literals, but it copies the value in exactly as typed. A value holding a double quote or a backslash then produces a broken Java literal. The generated code should compile and keep the original text exactly.

In the switch on row.Type, the three string-like types get the raw row.InputValue wrapped in double quotes, and the comment above says so: quotes are not escaped. Every other type goes into a MathNumeric constructor. An embedded quote ends the Java literal early. A backslash can start an escape sequence the user never meant. Both need escaping. Backslashes go first, because if I escaped quotes first, the backslash added before each quote would be doubled on the second pass. I'll reword the comment too.

The numeric branch keeps passing the value through untouched. That is out of scope here. The other exporter in this change escapes by doubling quotes, which suits its target syntax, so I won't copy that. In Java a doubled quote is no escape at all. If InputValue can be null, Replace will throw, which probably needs a look. Tests should cover a value with a quote, one with a backslash, one with a backslash directly before a quote, and plain text that comes out unchanged.